The UX_ASCOSTEL screens still run their DB queries through the old `AES_DORLALIN.GetSECObject()` helper. The rest of the app is moving to `AES_IMCS.GetSECObject()`. Some of these screens also still pull in `bririTro.UX_COMMON` and other outdated namespaces. Every `proxyService` query in this file should use the IMCS security object like the other modules, and the old namespace references should go. That keeps the project consistent and building as the old pieces are retired.

This file builds SQL strings and sends them through `proxyService.DBQuerySelect`. The first query calls `UFT_PART_USE_OHND_RCP` with the receipt number and item code, escaped by doubling single quotes. The second is ordered by `PHOTO_FG`, `PHOTO_SQ`, `IDID`. Both pass `AES_DORLALIN.GetSECObject()` as the credential object. The same swap to `AES_IMCS.GetSECObject()` is being made in the related screens, for selects, direct data-table queries and executes alike. A mix would leave some calls on a different security object than the rest. So I am changing both calls here and leaving the SQL text, the quote escaping and the `RTN_CODE > 0` checks exactly as they are.

Namespaces are being rearranged too. `AS_GENERAL_TREAT` and `M_PART_REQTREAT` move from `bririTro.UX_ZALTADOR` into `bririTro.UX_ASCOSTEL`. This file drops `using bririTro.UX_COMMON` and adds `using bririTro.UX_ZALTADOR`. My guess is that `AES_IMCS`, or something else this file still uses, lives in or resolves through UX_ZALTADOR, but I still need to confirm that. I also need to check that nothing else here depended on a type from UX_COMMON. Renaming the class would not work, since `AES_DORLALIN` calls remain in files I haven't touched yet.

After the change, a build should compile with no unresolved symbols. A quick manual check should then show both queries returning rows with `RTN_CODE > 0` against a real `INFDB_NAME`.